When several integration cycles are saved together and one of them has no day rows, the interval check for the cycles after it is skipped. A later cycle with a too-short interval then saves without error. Every cycle in the batch must still be checked.

The save validation for BAS_IntegrateCycle probably loops over the data entities and returns or breaks as soon as it meets a cycle whose day-row collection is empty, instead of skipping only that one. So in a batch, an empty cycle placed first hides the errors of every cycle behind it. The fix belongs in that validator: treat a cycle without day rows as having nothing to check, continue with the next entity, and keep the run-once case, where the interval is not checked, as it is.

I still need to look at where that validator lives and confirm the early exit. The test saves two entities in one OperationRunner.Run call. The first is C4, with FUnit Hour and no rows. The second is C5, a repeating cycle with a 00:20 interval. The test asserts a single validation error whose DataEntityIndex is 1, which pins both the fact that the check goes on past the empty cycle and the fact that the error points at the right entity.